The test level has no low overhang, so there's no way to check that a player who lets go of crouch underneath something stays crouched instead of standing up into it. Add a low ceiling near the water pool so that behaviour can be exercised and verified.

Level.Triggers builds the test level's fixtures: a water pool at (0, 0.5, 10), then slurp, health and spike triggers further along z. Nothing in the level is low enough to stop the player from standing. The crouch test I'm writing needs that: crouch, move to (-6, 10), release the key, and expect localScale.y to stay at 0.5. Then move back out to (0, 5) and expect 1.

I'll reuse the existing Box<BoxCollider> helper to add a solid slab named "Low Ceiling" with no parent. It sits at (-6, 1.6, 10) with size (3, 0.4, 3), so its underside is at about 1.4. That should be above a crouched player and below a standing one. I'm putting it on layer 8 on the assumption that this is the layer the player's stand-up check looks at. That still needs a look in the player code, because a wrong layer would make the test pass or fail for the wrong reason. I'm placing it beside the pool rather than over it, so the slurp and spike triggers aren't affected.